The client connection mode setting on the WMQ transport binding element silently ignores any value outside the recognised friendly names, keeping whatever mode was set before, so misconfiguration goes unnoticed. Unknown values should reach the existing validation. The element should also take part in WSDL export.

Today the clientConnectionMode setter lowercases the incoming value and maps each recognised friendly name, such as "unmanagedclient", onto an internal string like "MQSeries Client". When nothing matches, no branch assigns clientConnectionMode_, so it keeps its old value. The comment just after the mapping says the field must then hold either "" or one of the four internal names. That check can never fire on bad input, because bad input never lands in the field. I'll add a final else that stores the raw value. Then the check can probably reject it, or accept it if it is already an internal name. I won't add a separate error path inside the chain, because the later check already exists for exactly this.

I'm also declaring IWsdlExportExtension next to IPolicyExportExtension. ExportContract and ExportEndpoint still need a look to confirm they exist in this class. Tests should show that an unknown value now fails validation instead of keeping the previous mode, that the friendly names still map as before, and that WSDL export through the binding works.